In the ranking page's element setup, the instantiated rank entry is held in a variable with a meaningless name (obj1). This makes the code harder to read and maintain. It should get a descriptive name, with no change in behaviour, matching the naming cleanup going on across other UI pages.

InitRankElt creates a GodnessRankElt prefab through ContainerSys.ContainerMonitor.Instantiate. It names the object "playerRank" plus the index, parents its RectTransform under rtRankReward, resets it with JUtil.InitTransform, and sets up the component with the info and an alternating flag from index % 2. The only problem is the local obj1, which tells a reader nothing. It sits beside well-named locals like rt and elt. The same cleanup is going through the other pages: num becomes postIndex, flag becomes isCaptain, transform2 becomes serveUrlTrans.

I'll rename obj1 to rankEltObj at its declaration and at each of its three uses: the name assignment, the RectTransform cast and GetComponent. It is a purely local rename, so no other code or callers need to change. The parent, the object name format and the returned element all stay the same. No new test is needed beyond checking that the project compiles and that ranking entries still appear named and laid out as before.